Saving a patient's edited demographics from the patient server UI always reports success, even when the update fails. The update also carries no message type or facility, so it doesn't go out as a proper demographics update for the facility the patient belongs to. Failures should reach the caller with their message, and updates should be tagged correctly.

Right now the handler fills a PatientDTO from the request parameters and calls _UpdatePatient, which returns nothing. It then sets response.Error to false unconditionally. Inside, _UpdatePatient builds a PatientADTDO, marks it UPDATED and calls mgr.UpdatePatientADTInfo with a ref resultmsg, but it throws that message away. The record is also sent without MsgType or FacilityLocationName. Downstream handling probably depends on both, so the update may be treated as untyped or sent to no facility.

I'll have _UpdatePatient return resultmsg. The handler then sets Error to whether that message is non-empty and puts the message in response.Data. That relies on UpdatePatientADTInfo leaving resultmsg empty on success, which I need to check. For the facility, I'd rather not add a UI parameter. Instead I'll look up the stored record with FindPatientADT by PatientID and reuse its FacilityLocationName, leaving it null if no record is found. MsgType becomes ADTType.A08. Tests should cover three things: a failed update gives Error true with the message in Data, a success gives Error false, and the facility carries over from the stored record.